The service that rebuilds an owner inventory setting's operation flow filters its setting rows by execute step in three places, after the initial save and in two update paths. Each filter compares the step code with integer-cast status values, which no longer matches how the step code is typed, so the service does not build cleanly. The flow should still leave out rows whose step is New, Cancelled or Closed, keep the rest ordered by sequence number, and write them to the header's operation-flow JSON, with the filter matching the step code's real type.

Three queries load owner_inv_setting_list rows for a given INV_PS_GUID and exclude rows whose EXECUTE_STEP_SC equals New, Cancelled or Closed. They then order the rows by SEQ_NO and serialize them into INV_OPERATION_FLOW as FlowJsonDTO items. Today each comparison casts the CommonStatus members to int. If EXECUTE_STEP_SC is typed as the CommonStatus enum, probably nullable, then C# does not allow comparing it with a nonzero int, and these lambdas fail to compile. That type mismatch looks like the whole problem.

The simplest fix is to compare the property with the enum members directly and drop the casts. The other way the code suggests is to cast the property instead, as in (int)q.EXECUTE_STEP_SC. That is noisier. It also puts a conversion inside an expression the query provider has to translate, which some ORMs handle badly. A plain enum-to-enum comparison is the more natural form for them to map to the underlying column. The three call sites are nearly identical, so I apply the same edit to each and leave the structure alone, including the true, false arguments and the ordering.

On edge cases, if the property is nullable, the lifted != against a non-null enum is true for null in C#. SQL translation usually turns null comparisons into unknown, so rows with a null step may be dropped by the database either way. That behaviour does not change here, but it is worth knowing. I also need to look at the FlowJsonDTO.STEP assignment from s.EXECUTE_STEP_SC. If STEP is still an int, that line would need a cast too. Whether the JSON ends up holding numbers or names depends on STEP's type and the serializer settings, and consumers of INV_OPERATION_FLOW expect a particular form. Other places that compare EXECUTE_STEP_SC with int values probably need the same treatment.

A test should save and update a setting whose rows include New, Cancelled, Closed and ordinary steps. It should then check that INV_OPERATION_FLOW contains only the ordinary steps, in SEQ_NO order, with STEP values in the same form as before.